Under Mono, the WCF clients only find the contract an app.config endpoint names because the test server fixture pre-registers the service contracts once the server has started. Outside that fixture, for example when the application itself runs under Mono, the lookup still scans every loaded assembly's types and fails at an assembly holding WPF windows. The contracts should be known to Mono wherever the clients' configuration is read, including assemblies loaded later, and the test fixture should no longer need its own workaround.

Today the fixture calls RegisterContracts right after server.Start(). RegisterContracts reaches into the WCF assembly through reflection. It finds the internal NamedConfigType and the static list cached_named_config_types on ConfigUtil. For every non-dynamic loaded assembly it adds one entry per contract that Server.FindContracts returns, using Server.ConfigurationName for the name and category 1. That only helps inside the test run. It only covers assemblies already loaded at that moment, and it depends on the server type's helpers.

The better place for this is the binding the clients' app.config already names, emsHttpBinding, a BasicHttpBinding. I give it a collection element with a static constructor that does the same registration. Mono reads the binding configuration before it scans for the contract, so the cache is filled in time for every consumer of the config, not only the tests. The static constructor also subscribes to AssemblyLoad, so assemblies loaded later get registered too. Adding to the list happens under a lock, because a load event can probably arrive on another thread. Dynamic and GAC assemblies are skipped. A ReflectionTypeLoadException from GetTypes falls back to the types that did load, which is exactly the WPF case. Only interfaces whose ServiceContractAttribute has a non-empty ConfigurationName are added. When the internal type or the field is missing, as on .NET Framework, it does nothing.

With that in place, RegisterContracts and its header comment come out of the fixture. The System.Reflection and Linq usings stay for PointClientsAt's config hooking. The app.config files still need a look, to make sure they declare emsHttpBinding through this element type. A test under Mono should create a client from config and call the server, with a WPF-holding assembly loaded, and the call should succeed without any fixture-side registration.